Each simple device command class, such as the fake-note alarm, carries its own copy of the same send/wait/check-status logic. These copies include command registration, timeout, optional busy check and reading the status word. Keeping them in sync is error-prone. The classes should behave as they do now but share one implementation, so that a fix lands in every command at once.

Right now fakeNoteTipTransfer derives from BillCounterTransferBase. In its constructor it registers itself for CMD_FAKENOTE_TIP, and in Dispose it unregisters. Its transfer() builds a 12-byte command with no payload, writes it under myBillCounter.TransferLock and waits up to 300. Success means the u16 at offset 6 of getResult.data is zero. sleepAbandonTransfer has the same shape with 300. clearTempTransfer, backToInitTransfer and blankBlackListTransfer use 800 and return false early when myBillCounter.isBusy. simulateKeyTransfer differs only in sending a u16 key payload.

I want one statusTransfer base that takes the command id, the timeout and whether to refuse when busy. It will own registration, Dispose and the status check, and expose a send helper for commands with a payload, like simulateKeyTransfer. Subclasses with no payload then need only a constructor. For fakeNoteTipTransfer that means CMD_FAKENOTE_TIP, 300, and no busy check, which keeps today's behavior. Other callers probably still call transfer() with no arguments, so the base has to provide that. A test should pin down that a zero status gives true and a nonzero one gives false, that a write failure or timeout gives false, and that Dispose still unregisters the command.